During the bed bath lesson, a body part's wash check keeps reporting "all rinsed" on every frame once its points are clean, so later steps can be credited by a part that is already finished. It should report the rinse just once, the same way soaping is reported once.

Right now WashCheck polls its points every frame. When Washed is set, it calls CheckHasNoSoap each frame, and whenever hasNoSoap equals WashPoints.Length it invokes onTriggerHasNoSoap again. The comment already admits this is not latched and that listeners have to tolerate repeats. In a lesson that walks through face, arms, torso, legs and back in order, a finished part keeps firing. That repeat can answer for the rinse of a later part, and it can probably push the completion event more than once.

I could make every listener ignore repeats, but the soap side latches inside WashCheck, so the rinse side should work the same way. I'll add a Rinsed flag, set it when the rinse fires, and only run CheckHasNoSoap while Washed is true and Rinsed is false. The class summary should then say "once all are rinsed." A test should drive the whole lesson in order and assert that completion fires exactly once.